Switching between the filter radio buttons on the trip (sefer) list reloads the list twice, and loading or exporting many trips does more work than it needs to. A filter switch should reload once, and the Excel export should produce the same output with less overhead.

Filtre_CheckedChanged calls LoadSeferler on every event. When the user picks another radio button, WinForms raises CheckedChanged for the button that gets unchecked and for the one that gets checked, so the query runs twice. I will return early when the sender is a RadioButton that is not Checked. Any checkboxes wired to this handler still reload on every change, because the test is limited to RadioButton.

In the export, each row reads every property with p.GetValue(sefer), and for any value that is not a DateTime it reads it a second time. I will read each value once, then keep the existing mapping: DateTime becomes its "s" string and everything else passes through unchanged. Separately, every Sefer that Dapper builds now creates a SQLiteConnection in Connection, so Con becomes lazy. A test should check that one filter switch gives one load and that export output stays the same.